The content guide, the character window's stat rows and the quest book's hover box need to behave at the places where they are drawn. After a change of resolution, at 1024x768 or at 960x640, the content guide should be centred on the screen only once, and a click on its close box should close it. With the mouse over an attribute row or the last combat row of the character window, that row's tip should be chosen. The quest book's hover box should register the mouse. These are everyday mouse paths. Right now nothing confirms that they line up with what the player sees.

I can't yet say that these three interactions hit where they are drawn. The content guide's position comes from InitialiseGUI, and a resolution change calls it again with True. My guess is the risk is that the window's offset is applied a second time, so the close box ends up somewhere other than the spot the player sees. If the guide is centred once, its top-left sits at ScreenWidth \ 2 - 240 and ScreenHeight \ 2 - 240. The close box sits 458 across and 4 down from that corner. I'll confirm that the code centring the guide doesn't stack onto an earlier placement, and I'll fix it there if it does.

The character window and the quest book work differently. HandleMouseMove sets characterStatsTip and UI_QuestBook.Hover from hit rectangles relative to GetUIPos. Attribute rows start near y 110, with an 18-pixel step. Combat rows start near y 241, with a 22-pixel step. If a row's rectangle and its drawn position drift apart, the wrong tip appears with no visible error. So I'll check the second attribute row (tip 1, at x 20, y 110 + 18 + 5) and the last combat row (tip 17, at x 150), an attribute row and the far end of the layout. Then I'll check the quest book box at 298,128.

The tests should drive the real paths: resize the screen, call InitialiseGUI(True), open the guide, ClickAt the close box, and assert that the window is hidden, once for each resolution, with the size in the failure message. The guide's drawing needs the UI texture array, so the test sizes Tex_UI to 233 and sets the UI file max to match. The finally block puts back the screen size, the texture max and the window's visibility, so later tests start clean. The hover test moves GlobalX and GlobalY, calls HandleMouseMove, asserts the tip index and then the hover flag, and closes both windows at the end.